The undo entries and error reports that the data profile hash rules produce are headed by texts that are kept apart from the commands users actually click. These can drift from the button names on the ribbon. The transaction names and error report titles should use the names of the data profiles and hash utility commands themselves, so that what appears in Revit's undo list and in error messages matches the command names users see.

Today each place that builds a hash-rule transaction or message passes a prefix to MessageFormatter.Call together with FormatPartA().Text and FormatPartB().Text. This happens in the document transaction, in the applier's configuration call and in the singleton message near the labels join. HashErrorReporter.Report is headed by FormatPartB().Text alone. Those two format-part types are a second source for the same wording the commands already carry. I want the commands to own it, so I swap in DataProfilesCommand().CommandName for FormatPartA and the new HashUtilityCommand().CommandName for FormatPartB. The per-site order has to be kept exactly: two sites use A then B, and the message near the labels join uses B then A. If I kept the format parts and only synced their strings, nothing would stop the two from drifting apart again.

CommandName probably comes from the command's resource texts. Constructing a command for each call should be cheap, but I still need to check that their constructors do no work. After this, FormatPartA and FormatPartB may have no users left; I should search before deleting them. A test should check that the transaction name and the error report title are built from the two command names, in the same order each site uses.